The geometry code is full of redundant casts, for example re-casting a variable that is already typed as DhGeRDFConceptCopy, or casting UitProduct results to DhGeRichting. They add noise, hide the real types, and trigger analyzer warnings. The code should be cleaned up with no change in behaviour.

In the writer for the first and second element, I already convert mEersteElement and mTweedeElement with `as DhGeRDFConceptCopy` into a local named copy. I then check it against null. Inside that branch the code casts copy to DhGeRDFConceptCopy a second time before reading OrigineelConcept. The variable already has that static type, so the second `as` does nothing. It only makes a reader wonder whether something else is meant. I am dropping it and using copy.OrigineelConcept directly. The written type name stays exactly the same.

The same cleanup applies where the UitProduct results are cast to DhGeRichting. Those calls are made on DhGeRichting values, and the method probably already returns DhGeRichting, so the assignments would compile without the cast. I still want to confirm that return type. I am not restructuring the null check into pattern matching. That would be a wider change than this cleanup needs. Existing tests should show byte-identical output from the writer and the same computed determinants.